The supplies document screen is only half usable. The search button does nothing, so a saved request, acceptance, inquiry or order can't be opened again to view, edit or delete. The counterparty can only be typed by name and never picked from the list. The lines grid has no columns and takes no typed lines. A new document also can't be built from the earlier step's document, so everything has to be retyped. Users need to pick a counterparty, open a document of the current step, base a new document on the previous step's document and take over its counterparty and lines, and enter lines by good code.

Today the search button's only life is in EnableHeader, which enables it only while the header is disabled. No Click handler is wired to it. txtFromToName is a plain text box, and the validation only checks that it is non-empty. The grid is created with AllowUserToAddRows false and no columns, and ClearScreen just sets its DataSource to null. So nothing ever fills the grid, and the save has no lines to walk.

The core need is a chain of steps: ReqGood, ReqGoodAccept, ReqBuy, ReqBuyAccept, Inquiry, InquiryAccept, OrderBuy. Each step's document is based on one from the step before. I'll express that as a PreviousStep property that looks up SuppliesSysFormType in that ordered list. It returns null for the first step and also for any type outside the list, because Array.IndexOf gives -1 there.

One search button does two jobs. In a new document, where the header is enabled (txtComment.Enabled), it lists the previous step's documents. I probably call objSuppliesSys.GetSupplies with a third argument of 1 to get only the ones still open to base on, but that needs a look. The picked document becomes the base doc number, and its counterparty and lines are copied. Otherwise it lists this step's documents and loads the picked one's header. Its lines come from GetSuppliesLineBySuppliesID, with "1" or "0" telling it which case applies. In a new document, if the current step has no previous step, the button simply returns. EnableHeader should now enable the button unless EditBool is set, because re-picking while editing a saved document would clobber it.

I'll build the grid's columns in code and add rows by hand rather than binding a DataTable. The lines are mixed from two sources, and rows must also be typed in directly, which a bound grid makes awkward. Only the good code, name, quantities and comment are visible. The ids, statuses, RowStatus and CanEdit stay hidden so the save has what it needs. For a picker I build a small modal form named "SuppliesFind" with a read-only grid "grdFind" and an OK button as AcceptButton. That keeps the names stable for anything driving it. The counterparty picker reuses FromToFilter, as other screens probably do.

Edge cases. The line table calls its id column SupplieLineID while the grid uses SuppliesLineID, so that one name is mapped. Lines copied from a base document must count as new lines of this one, so they get RowStatus 1 and a null SuppliesLineID. Shown lines get RowStatus 0. Copied and shown rows both go through SetLineDefaults first. Typing a good code looks it up through GoodCodeManager.GetGoodCodeByGoodCodeOrSecGoodCode. If nothing matches, the id and name are cleared and a warning is shown. If there is a match, a fresh row gets the defaults: priority 1, status 1, cost center -1, RowStatus 1, CanEdit true. Null values from the source are skipped so they don't overwrite those defaults.

With AllowUserToAddRows now following the enabled state, the save would meet the empty new-row placeholder. So validation ends the current edit and turns off row adding once the checks pass. ClearScreen must also clear Rows, since setting DataSource to null no longer empties an unbound grid. Before loading a picked document I clear the rows, and the screen as well when showing one of this step's documents, so nothing from the last one lingers.

Tests should drive the real buttons and answer the modal pickers. They should cover three flows. First, choosing a counterparty fills txtFromToName's Tag and Text. Second, a new document at the second step, based on a first-step document, takes over its counterparty and lines and saves them as new lines. Third, searching in an existing step reloads the saved header and lines. They should also check the first step, where search does nothing for a new document.